Searching dishes within a department ignores the search text. QueryByDepartment accepts a keywords argument, but the results are the same whatever is typed. Users should get only the dishes whose name contains the text they entered, with paging and the total count reflecting that.

QueryByDepartment currently filters by language, a positive Status, the department and the sale status, then sorts and pages. The keywords parameter is never read, and the summary even says so. Any search box wired to it therefore does nothing. The cook-style query in the other file has the same gap, so I'm fixing both the same way. When keywords is non-empty, I narrow the existing IQueryable with Name.Contains(keywords) before any ordering or paging. That way the filter lands in the SQL, and the count written to the ref parameter covers only the matching rows. A null or empty string leaves the query as it is now.

I'm composing another Where on the query rather than putting the test inside the query expression. This keeps the unfiltered SQL untouched when there is no search text. Case sensitivity follows the database collation, which still needs a look. A test should check that matching names are returned and others dropped, that count reflects the filtered total, and that an empty keyword changes nothing. I'll update the summary as well.